The daily certification-expiry e-mail to agency directors shows each inspector as "First Last (QCI Q2): certification ended …". The "QCI" label inside the parentheses is redundant noise. The line should show the bare number, as in "(Q2)", so the notice reads cleanly.

The daily script groups inspectors by agency and orders them by EndDate, then LastName. For each inspector it builds a line from FirstName, LastName, a literal "QCI " before QciNo, and then "ended" or "ends" depending on whether EndDate.Value.Date falls before today. It sends these lines to the recipients through _emailService.SendEmail. The only wanted change is to drop the "QCI " prefix inside the parentheses. I'll keep everything else in the string exactly as it is: the ended/ends wording, the MM/dd/yyyy date format and the ordering.

The integration test in AdminToolsTests checks the director's mail for the exact phrase with "(QCI Q2)". It has to change to expect "Past" + suffix + " (Q2): certification ended". It should still check that the "Near" inspector is included and the "Far" one is left out, so it pins down both the new text and the existing filtering.